The custom test screen lets a user pick a set of units and fill in a question count, a shuffle switch and a feedback switch, but it cannot actually start a test built from those choices. A test session today can only be made from one course folder, so a custom test has no way to run or to keep its own identity. Starting a custom test should ask questions drawn only from the chosen units, honour the count, shuffle and feedback settings, and be recorded as a custom test.

Right now `TestSessions.Create` takes a single `LearnBlockV2` folder and derives everything from it. It walks `Parent` up to find the course id, uses the folder's own id as `AssessmentUnitId`, and infers the level. That level is Missed when `IsMissedQuestions` is set, Lesson when the folder or its parent has no parent, and Unit otherwise. The question gathering (the Meblocks of `options.Folders`, then the missed filter, the shuffle and the take by `QuestionCount`) already works on a list of folders. A custom test doesn't fit only because of the folder-specific id, course and level at the end.

Rather than faking a folder, I'll pull the session-building part into a private overload that takes the assessment id, course id and level directly. The existing public folder overload keeps computing those three the way it does now and calls through. A new public overload takes a `CustomTest`. It builds `TestOptions` from its `Units`, `Shuffle` and `Count`, mapping a count of 0 to `int.MaxValue` so "all questions" works with the `Math.Min` take. It uses the custom test's `Id` as the assessment id and `TestLevelTypes.Custom` as the level, and it passes `Feedback` with showAll false. Keying the session on the test's id lets grading recognise a Custom session for the saved custom test and store the score on the test's own status instead of on a folder.

For the course id I'll take the first chosen unit and walk its parents. With an empty unit list that is null, so I'll use null-conditional access and let the course id be null rather than throw. The screen alerts before calling in that case anyway. Tests should pin down that two units with a count of 4 give exactly four questions, all from those units, and that a graded custom test shows its score on its own row.